The wrappers for setting the device date, time and door-open duration use odd parameter names such as Year_Renamed, Hour_Renamed and Second_Renamed. Callers who use named arguments, and anyone reading IntelliSense or docs, see these awkward names. Other methods nearby, such as CKT_SetDoorAlarmDelay, already use plain names like Second. The parameters should be called Year, Month, Day, Hour, Minute and Second, and behaviour should stay the same.

In this file, CKT_SetDeviceDate, CKT_SetDeviceTime and CKT_SetDoor take parameters with a _Renamed suffix and forward them unchanged to the matching CKT_AV_Old_interop calls. Why the suffix was used is unclear. These methods are members, so the names cannot clash with anything like a Year or Second property. CKT_SetDoorAlarmDelay right below already takes a parameter called Second. The suffix does nothing except make the public surface look odd. The same wrappers in the CModule.Devices class that calls CKT_AV_New_interop have the same problem, so I'm fixing both together. That keeps the old and new device APIs with matching signatures, and I'll also fix the doc comment there that says Year_Renamed.

I'm renaming the parameters only. Adding overloads or keeping the old names with new aliases would just leave both spellings around. Types stay the same: ushort year, byte month, day, hour, minute and second, and int door seconds. No range checking is added, and the interop calls are unchanged. Positional callers are unaffected. Any caller that passes named arguments such as Second_Renamed: will stop compiling and needs a quick search across the solution, probably including any interface these classes implement. A test can call each method with named arguments Year, Month, Day, Hour, Minute and Second and check that the values reach the interop unchanged.